Binding redirects read from configuration XML do not match versions the way the notation says. A range that opens with an exclusive bracket, as in "(1.0, 2.0]", is rejected as invalid. An exclusive lower bound is not honoured, so the boundary version still matches. A collection of old versions matches versions that are not in the list. Two redirects count as equal even when they point to different new versions or identities. I want the matching and equality to follow the notation, so the loader resolves the assembly the configuration actually asks for.

Today BindingRedirect holds the old side in three places. The first old version is in `_oldVersion`. The upper or last bound is in `_oldExVersion`. Collections keep the remaining members in `_oldVersions`, filled from index 1. `IsOldVersionMatched` and the range and collection parsing in `CheckVersionValue` each read these fields in their own way, and several bugs come from that. I plan to keep every old version in a single sorted list. `OldVersionBeginning` and `OldVersionEnding` then become the list's lower and upper ends. A single version is a one-item list, a range is a two-item list, and a collection is the full sorted list starting at index 0.

Here is what goes wrong in parsing. The lower-bound test compares `verString[0]` with `-1`. A char is never -1, so every range that does not start with `[` throws, including one that correctly starts with `(`. The fix is to compare against `VersionRange.Left_Exclusive`. The closing bracket is taken from the first character of `verArray[2]`, which depends on how the string happened to be split. The closing bracket is really just the last character of the attribute value, so I will read it from there.

Matching has two bugs of its own. In the Range case an exclusive lower bound is ignored: a version equal to the start still goes on to the upper-bound check and can match. I will leave the case early when `_oldBound1Type` is Exclusive and the comparison result is zero. In the Collection loop, an item that does not equal the version and lies within the upper bound falls straight through to `return true`. That means almost any version under the bound matches. A `continue` there makes the loop actually search the list. I am also changing the default for `_oldBound1Type` to Inclusive. Redirects built in code from a single version should not have an exclusive lower bound they never asked for.

Equals currently compares only the old bounds and the name and token. Two redirects that send the same old range to different targets therefore look identical. That matters because the redirect-chain code in the registry uses `parent.Contains(br)` to detect recursion. I will also compare the new version and the new identity. The XML constructor creates the target identity with encoding "hex", but the `Identity` property uses null. I will pass null in both places so the two agree.

Alongside this, the class becomes partial and no longer sealed, matching how AssemblyIdentity and DependentAssembly are being split. The state fields `_oldVerType`, `_oldVers`, `_newVer` and `_newAI`, the `InnerConstructor` initialiser, and the `LowerOldVersion` and `UpperOldVersion` accessors belong in the other part of the class, probably together with the serialization attribute. Members I drop from this part must still exist for callers; for example, the registry code calls `br.NewIdentity`. So `NewIdentity`, `GetRedirectString` and the other accessors need to live in that other part, and I still need to check they are all present. Because `InnerConstructor` creates the list, the XML constructor has to call it before parsing. The two code constructors assign a fresh list directly.

Tests should cover the following. "(1.0, 2.0]" parses and does not match 1.0 but matches 2.0. "[1.0, 2.0)" matches 1.0 and not 2.0. A collection such as "1.0, 1.5, 2.0" matches 1.5 and 2.0 but not 1.2. Null and incomparable versions never match. Two redirects that differ only in their new version or new identity are not equal.